The scenario script loader stores its asset factory and the asset it creates in variables named `a` and `ai`, which tell a reader nothing. Give them descriptive names so the loading path, which is concurrency-sensitive, is easier to follow and review.

Right now the loading routine sets `loading` to true and builds a factory through `BravonexAssetCache.Instance.CreateFactoryByStorategy<IStreamXML>` using `CreateStreamXML.New(manager.RemoteRoot, script.Src)`. It keeps that factory in `a`, calls `a.Create()` into `ai`, resets `contentId` to 0, and registers a load callback on `ai`. That callback queues work on a sub-thread, and the comment there explains that batches are converted in file order. With the code this careful about ordering, two-letter names make it harder to tell which object is the factory and which is the loaded script. I am renaming them to `scriptFactory` and `scriptAsset`.

This is purely a rename, so behaviour stays the same. Both variables are locals, so I only need to update their uses inside this method. Any later references to `ai` in the method still need a check. I am leaving the misspelled `CreateFactoryByStorategy` as it is, because renaming it would touch other code. No new test is needed, and the existing loading tests should pass without changes.